The naming in the node identity and migration code is misleading. In `NodeIdentity.Load` and its constructor, a value called "root" is really a network root digest, not a folder. Load's path parameter is called `dataRoot` even though callers pass the install base directory, which is easy to confuse with the user-chosen `DataRoot` option. The helper that rewrites stored paths during migration has "Session" in its name, yet it also rewrites paths for legacy chain data. The names should say what each value is, and behaviour must stay exactly the same.

Right now the private `NodeIdentity` constructor takes a string called `root`, lowercases it into `networkRoot`, and hashes it with a string-table prefix into `identityDigest`. In `Load`, the same kind of value is read from the document with `StringTable.CM()` and checked with `IsDigest`. It is then compared case-insensitively against the matching field in the config and release-lock documents, and finally passed to the constructor. So it is a hex digest that identifies the network, not a filesystem root. This file has plenty of real path roots (`stagingRoot`, `finalRoot`, `legacyChainRoot`, `legacySessionRoot`), so a bare `root` reads like one more directory. I'm renaming it to `rootDigest` in both the constructor and `Load`.

`Load`'s second parameter is `dataRoot`, and it is used only as the first segment of `Path.Combine` when building the config, release-lock and genesis paths. The options code calls it as `NodeIdentity.Load(profile, baseRoot)` and only afterwards works out `DataRoot` through `ResolveStorageRoot(DataRoot, DataRootSpecified)`. So the argument is the install base, not the storage root the user may override. Calling it `dataRoot` invites someone to pass the resolved `DataRoot`, which would point these reads at the wrong tree. `installRoot` matches what callers actually pass.

`RebindSessionPaths` rewrites text files under a directory, swapping the old root for the new one in both separator forms and writing a file only when its content changed. In the migration it runs on the same two staging subfolders twice: once with `legacyChainRoot` when `hasChainData`, and once with `this.legacySessionRoot` when `hasSessionData`. The "Session" in the name is therefore wrong for half its uses. `RebindRootPaths` describes what it does, and its existing doc comment already talks only about roots.

I'm not going to split the helper into separate chain and session variants, or add a parameter saying which kind of root is being rebound. The body is the same for both, and a split would duplicate code to fix what is only a naming problem. I'm also not renaming the `networkRoot` field here. It is used outside these methods, so renaming it would spread beyond this pass. It probably deserves its own look later.

Edge cases are few because nothing semantic changes. The comparisons stay `StringComparison.OrdinalIgnoreCase`, the `ToLowerInvariant` normalization stays, and the `Path.Combine` segments stay in the same order. I have to rename every use inside `Load`, including the two equality checks and the final constructor call, so no stale `root` is left behind. Since `RebindSessionPaths` is private, its four call sites in this file should be the only ones, but I'll search the project to confirm. Related cleanup in other files follows the same idea, such as `mainnetConfirmation` becoming `mainnetIdentity`, `status` becoming `version` where the value is matched against `VersionPattern`, and `ReadUpload` becoming `ReadContainer`. Those go in alongside this as pure renames.

For tests, the point is that behaviour is unchanged. Existing tests for `Load` and for migration should pass without edits. If coverage is thin, I'd pin down two things. First, that `Load` reads its config, release-lock and genesis files relative to the directory passed as its second argument, not the resolved storage root. Second, that a migration with both chain and session data rewrites both legacy roots to the final root, and leaves files that contain neither root byte-for-byte untouched.